When a diagnostic script is already running for a client app and the app calls RunScriptAsync again, the second call does fail with ProcessAlreadyRunning, but it damages the run in progress. The first run's progress goes to the second caller's reporter, its progress data is wiped, and it is released as if it had finished. The wanted behaviour is that the rejected call changes nothing: the first run keeps its reporter, keeps reporting, and finishes normally with its full result. Progress handling under concurrent updates must also not hang or lose updates.

Today RunScriptAsync sets the shared static diagProgress.DiagSend to the caller's reporter before it checks anything. It then replaces DiagProgress with an empty DiagnosticProgress and fires a one-shot timer. Only inside the try does it take _tasksCreateLock and check whether _taskList already holds executionId. So a duplicate call has already taken over the reporter and emptied the progress before it throws. The throw is inside the try, so its finally also runs. That finally removes executionId from _taskList, which is the first run's entry, and sets _diagnosticTestsProgressUpdateSync, which releases the 100% report the first run is holding back. The duplicate therefore steals, clears and ends the running run.

The fix is to do the duplicate check and registration under _tasksCreateLock before any shared state is touched, and before the try/finally is entered. A rejected call then throws ProcessAlreadyRunning without assigning DiagSend, without resetting DiagProgress, without creating a timer, and without reaching the finally that removes the entry and signals the event. I considered keeping the check inside the try and adding a flag so the finally skips cleanup for a rejected call. Moving the check out is simpler and makes the rule obvious: shared state belongs to whoever holds the execution id. ClearProgressData already waits until the id is held, so it fits the same rule. The check needs executionId and the message needs argsJson, so I need to confirm both are set by that point.

While tracing the end of a run I found a hang. The finally awaits timerDiagnosis.DisposeAsync before it sets _diagnosticTestsProgressUpdateSync. DisposeAsync waits for any tick that is still running. That tick probably blocks on the diagProgress lock, and the 100% report holds that lock until the event is set. So the finally waits on the tick, the tick waits on the lock, and the lock waits on the finally. Plain Dispose does not wait for a running tick, so the event gets set. A tick that runs late then finds 100% already reported and returns. The await on DisposeAsync right after the timer is created can stay, because nothing holds the report back at that point.

CallDiagProgressEvent has a related problem. It enqueues into ProgressUpdateQueue under a lock on the queue itself, while the dequeue runs under the diagProgress lock. With two different locks, an enqueue and a dequeue can run at the same time on a queue that is probably not thread-safe. Taking diagProgress for the enqueue puts both operations under one lock. Each event may still handle an update other than its own, but every queued update is handled exactly once.

Edge cases follow from the new order. A rejected call never removes the first run's entry, so the entry stays until the first run's own finally. A cancelled or failing first run still goes through the try/finally unchanged, so it still deregisters and signals the event. A rejected call does not replace DiagSend, so the first caller's reporter receives every report, including the final one.

A test should start one run and wait until its reporter gets a first report. It should then make a second call with the same client and expect ProcessAlreadyRunning. After that it should await the first run and check that the first reporter receives a 100% report listing all the devices the example script completes. That pins down the reporter ownership, the progress data and the release of the final report together.